The app-screen registration test only checks that registering succeeds and which index comes back. It does not check the parameter info that `DevPanel_SetAppScreen` returns for the registered application. That output should be pinned down so callers can rely on what it reports.

Today `RegisteredApplications_AreListedRead_AndDeleted` registers the scan app through the `Register` helper. The helper hands back only the index through an out parameter, so the rest of `cDevPanelSetAppScreenOPData` goes unchecked. To inspect `AppParaInfo` I need the whole output struct. For the first registration I will call `Sdk.DevPanel_SetAppScreen` directly with `ScanApp()`, a fresh output and `errcode`, and take `scan` from `registered.Index`. The later `Register` calls can stay as they are, since they only need the index.

The test should assert three things. `AppParaInfo.AppInfoMini.Name` comes back as "ScanToCloud". `FaxSetup` equals a `cFaxSetup` with only `FileForm` set to 1. `ScanSetup` equals a `cScanSetup` with only `ResolutionScan` and `Color` set to 1. These settings are flags marking which document settings were given, not copies of the input values. This probably matches what `ScanApp()` fills in, which I still need to check. Comparing whole structs also catches stray non-default fields. I will add a short comment stating that meaning.